Loading the colour file for a graphic placed so that it runs past the bottom of the grid gives wrong results. It either fails or shifts colours into the wrong pixels of later columns. Rows that fall off the bottom should simply be dropped, and every visible pixel should get its own colour.

The .pxc file holds four values per pixel, transparency, red, green and blue, written column by column. The loader walks i over the width and y from dys to dys + dhgt - 1, storing each colour in grob_colors(i, y). When the graphic is clipped at the bottom, the two ways this can go wrong depend on what dhgt holds. If dhgt is the clipped height, each column reads fewer values than the file holds, and every later column starts partway through the previous one's data, so colours drift. If dhgt is the full height, y runs past row 64 and probably goes out of the array's range. I still need to confirm that htrim holds the full, untrimmed row count wherever dhgt is worked out.

The fix is to consume every row the file stores for each column, looping up to dys + htrim - 1, and to store only when y <= 64. Just clamping the loop bound at 64 is tempting, but it would leave the unread values in the stream and misalign the next column. If dys is already past 64, every row is read and skipped, which is fine. The horizontal loop over dwid is left alone.

A test should load a graphic whose bottom rows go past 64 and check two things. It should raise no error, and every column's visible pixels should match the file's colours with no shift.